The multi-stiffener view model is out of step with the shared common library. It reads the navigation mediator through a property name the mediator is meant to drop. Its stiffener-type checks compare each row's profile type against integer casts of stiffener kinds that the shared profile-type enumeration does not yet name. The screen should build against the shared types and behave as before. The return command and remarks box should appear only when the incoming navigation allows going back. Deleting rows should still raise the right insert-success notification for longitudinal, PMA and flat stiffeners.

Today the constructor checks `m_navMediator.NavigationContext` and its `CanReturn` flag. When both hold, it creates `ReturnCommand`, shows the remarks box and keeps the context in `m_currentNavContext`. The shared navigation class stores the back permission as `AllowBack`, so I am exposing `CanReturn` there as a read-only alias. Mapping it to `AllowBack` keeps existing callers working. On the view-model side I will read the mediator through `Context`. The rename of the mediator's property belongs to that class and still needs a look there.

The delete handlers take the last row of `CurrentSelectedFlat` as a `StiffenersModel`. They compare its `StiffenerProfileType` against `(int)StiffenerProfileType.LongitudinalStiffener` or `(int)StiffenerProfileType.PMAStiffener`. When every web, PMA or flat row is selected, they raise `NotifyInsertSuccess`, `NotifyInsertSuccess1` or `NotifyInsertSuccess2`. The shared enumeration lacks those two names, so I am adding them as aliases of the existing `MSTF` and `PMA` members. That way they carry the same values rather than new ones. The int casts only made sense while the model property was an integer. I am dropping them because `StiffenersModel.StiffenerProfileType` is probably moving to the enum type. That model change needs confirming before this builds. Keeping an int property and casting everywhere would spread the mismatch instead of fixing it.

I am also adding `MultiStiffenerTypeOne` and `MultiStiffenerTypeTwo` after `UserDefinedZ`. Inserting members mid-enumeration can shift the implicit values of any plain members that follow. Anything that persists these values as integers probably needs checking. A test should cover three things. First, each kind of delete raises exactly its matching notification only when the selection covers the whole collection. Second, `LongitudinalStiffener` equals `MSTF` and `PMAStiffener` equals `PMA`. Third, the return command and remarks box appear only when the context is present and `AllowBack` is true.